The code that picks a template from the self price-list offers uses a cryptic local name, `moc`, for the data table controller. The name says nothing about what the variable holds, which makes the method harder to read and maintain. The variable needs a descriptive name, and behaviour must stay exactly the same.

The method resets `ExecuteResult` and fetches a controller via `AppManager.GetDataController(SelfOffersDataController)`, cast to `IDataTableController`. If the cast yields null it sends the "Не удалось получить список шаблонов своих прайс-листов" error message and returns. Otherwise it passes the controller to `AppManager.SelectDataRow` to get `focusedRow`. The local holding that controller is named `moc`, which is unclear. The same kind of unreadable local names (`lexsandlist`, `lexemwithhlex`) are being cleaned up elsewhere in the project alongside this.

I'll rename it to `selfOffersController`, matching the `SelfOffersDataController` key it comes from. I'll update the null check and the `SelectDataRow` argument too. That avoids a name clash with any member or later local, which I'll confirm by building. This is a pure rename with no logic change, so the existing behaviour stands. At most, a test or manual check should confirm that the null path still reports the error and that selection still yields the primary key.